When a network request fails, the job-flow panel does not reliably offer to switch the voucher to offline work, and other screens react inconsistently to the same failure. Every screen should recognise the one network-error event so technicians can continue working offline.

Right now the job-flow panel shows the "goto_offline" yes/no dialog when the event type is None. That value probably means "no event" rather than a transport failure, so the prompt is attached to the wrong condition. The other listeners are inconsistent too. They compare against ERROR, Error, NO_INTERNET, Offline, ServiceUnavailable, WWWError_Check and ERROR_ON_SERVICE. Those are probably leftovers of several naming schemes, and some may no longer exist in ServicesManager.ServiceEventType. I will key every handler on WWWError, including the Daemon backoff path and the alert-only screens, so one failure event means the same thing everywhere.

Several scene scripts implement IAnimatorEventListener. Its declaration with AnimatorChangeCallback(int) still needs a definition, and I am putting it next to the panel switch. The using directives for Services and EVVIVIA4B that no longer resolve should go. A test should raise WWWError and confirm that the offline dialog appears, and confirm that other event types no longer trigger it.